The test for eligibility criteria on a financing table (J41) only checks that one rule returns two criteria. It should also check which term ranges each rule's criteria carry, and that an unknown rule yields no criteria. A count alone would miss swapped or misread data.

The J41 test builds a financing table linked to two eligibility rules, `regra` and `outra`. It checks that `ConsultarRegras_IDTabela` returns both rules, ordered by code. For the criteria it only asserts `bo.ConsultarCriterios(regra).Count` equals 2. That passes even if the criteria are read under the wrong rule or their `IntervalosPrazos` come back blank. It also says nothing about `outra` or about a code that does not exist.

I'll compare the actual term ranges instead. `regra` should give "12-48" then "49-96" in that order, and `outra` should give a single criterion with "1-12". Comparing the strings in sequence also fixes the order, so that order needs to be stable on the query side; I should confirm it is. `ConsultarCriterios(-1)` should return an empty list rather than throw or return null. These are the values the rules were set up with earlier in the test.